The tab-reversal code in the shared main tabbed view picks out its five tabs with bare numeric indexes. It is hard to tell which tab each number stands for, and the numbers can drift from the other view that does the same reordering. The tab positions should be named once and read the same way in both places.

Right now the code in Views.Shared grabs tabMain.Items[0] through [4] into _homePage, _shopPage, _promotionPage, _loginPage and _otherSectionTab, then shuffles them with Remove/Insert. The meaning of each index lives only in the variable names and in the order of the tab items declared in XAML. The view in evderel.Views does the same capture with its own literals. I am switching both to a shared MainTab enum in evderel.Constants, so each file needs a using for that namespace, and casting each member to int. Home, Shop, Offers, Login and Other have to keep the values 0 through 4, or the capture stops matching the XAML order.

I am leaving the Insert targets (4 and 0) as plain numbers. They are positions within a sequence that has already been shifted, not the tab's identity. Naming them with the enum would suggest a meaning they don't have. The comment about needing exactly five items still holds.

For testing, the first thing to check is that the enum members map to 0 through 4 in the XAML order. The second is that the final tab order after the reversal is unchanged in both views.